Some of the bullet tests are hard to follow. The Fire helper's summary does not say when its onLanding callback runs. The roller test moves the shooter's tank onto the bot from inside a callback, and the homing test removes the bot from the tank list, and neither says why. Readers need these setups explained so the tests stay maintainable.

Fire already takes an optional onLanding action, but its summary only covers firing from the test-fire control and running until every shell is gone. It says nothing about when that action runs. In ARollerThatCrawlsIntoTwoTanksAtOnceExplodesOnce, the shot is fired at PowerToHit minus 4 and the callback sets me.transform.position to the bot's position. That is meant to make the roller land short and then crawl into both tanks at once, but nothing in the test says so. In TheHomingMissileWithNoEnemyToFindFliesOnAsAShell, the bot is removed from TerrainManager.tanks so the missile finds no enemy. The test then expects the same damage as a plain shell hit. That intent is also unstated.

The fix is documentation only. I can extend the summary to say that onLanding runs once a crawler has landed, and add a one-line comment above each of the two setups. I could rename things or split Fire into variants, but that would touch every call site for no gain in behaviour. No assertions change, so the existing tests still pin the same outcomes. A similar note in the sniper bounce test elsewhere keeps the style consistent.